Levels 21 to 25 do not set up properly in this mode. When one of them is selected, no destination or key is switched on, so there is nothing to reach and the level cannot be finished. The same is true of the player's spawn position. These levels should reuse the layout of the five-level cycle, so that level 21 plays like levels 1, 6, 11 and 16.

Today GamePlay loops over destinations and keys and turns on entry i only when LevelSelection.LevelSelect is 1+i, 6+i, 11+i or 16+i. The comment says levels repeat every five, but the list stops at the fourth cycle. So for a selection from 21 upward nothing matches and no destination or key becomes active. The fix is to add 21+i to both conditions and to the comment. A modulo form would be shorter, but it would also accept levels past 25 that may not exist, and it would break the pattern the rest of the code uses. Adding one explicit term keeps the change small and bounded.

The same check in GameSetup picks the spawn point, so it needs the same term; otherwise level 21 would light the right objects but leave the player in the wrong place. A test should select level 21 and check two things: that entry 0 is active and entry 1 is not, and that the player stands at the first spawn point. The level should then play through to the success dialog.